When the web service runs under a day-first culture such as en-GB, writes to the notification, error and approval logs either fail or store the wrong date. The dates are turned into text in the server's culture and then read back by HANA in a different format. Approval records should keep today's date whatever culture the host uses. The notification log should record its created and clicked times correctly, and pushes to approvers should still go out. A host culture setting should never corrupt data or quietly drop log rows.

In the notification log class, AddData builds the insert with string.Format. Each text field goes through the local EscapeSql helper, and DateTime.Now is placed directly into the quoted literal, which uses the thread culture. The click update does the same thing: it concatenates DateTime.Now.ToString() into the CLICKEDDATE literal. Under en-GB that text comes out day-first, and HANA probably reads it another way or rejects it. The sibling classes have the same flaw. ERRORLOG and LGAPPROVALS even wrap ToShortDateString() in TO_DATE with 'MM/dd/yyyy', which only matches a month-first culture.

One option is to format every date with an invariant pattern. That still leaves each class building literals and doubling quotes by hand. I would rather bind values as placeholders. I'm giving InsertExternalHANADB a trailing params object[] and passing it on to Execute, which keeps every existing caller compiling. Then the insert becomes a fixed statement with question marks, and USERCODE, DEVICEID, MESSAGE, TITLE, ANDROIDVERSION and DateTime.Now are passed as real values. The click update binds CLICKEDDATE the same way. After that, EscapeSql has nothing left to do, so it goes. The same pattern applies to NOTIFICATIONSTORE, ERRORLOG and LGAPPROVALS. Those last two use DateTime.Today so that only the date part is stored.

Null is the edge case I need to check. string.Format used to turn a null field into an empty literal. Now a null gets bound directly, so I need to confirm how Execute handles it and that the columns accept it. Parameter order also has to match the placeholders exactly, especially in the NOTIFICATIONSTORE update, where DEVICEID and USERCODE appear twice. For the test, the host should be switched to en-GB through Web.config, which means generalising the AppSetting helper into a general config edit. Then post an order needing cash approval and assert two things: the LGAPPROVALS CREATEDATE equals today, and the cashier receives exactly one push.